Creating a share package from the progress dialog is unreliable. The dialog sometimes fails to close, or throws, when the archive finishes or when an error is reported. If an earlier share attempt was interrupted, a folder with the target name is left next to the share folder, and every later attempt fails at the rename step. Sharing should always end with the dialog closing: with an OK result on success, and closed after the error message on failure. A leftover folder from an interrupted run should not block a new share.

Right now `startThread` creates a thread over `chreatShare` and starts it at once, possibly before the dialog is shown and has a window handle. The worker clears `share\`, builds the package, renames it, zips it and then sets `DialogResult` and calls `this.Close()` directly. The error paths (the cache cleanup failure, the failure branch and the catch block) also call `this.Close()` from the worker. Closing a form and setting its result from a thread that does not own it is a cross-thread call. That explains the dialog sometimes staying open or throwing.

I'll marshal every close onto the UI thread with `Invoke(new InvokeHandler(...))`, and put the success path's `DialogResult = OK` and `Close()` in one delegate so they run together. `Invoke` needs a handle, so starting the thread immediately is no longer acceptable. I'll start it from the `Shown` event instead, which also means the progress updates go to a visible dialog. `setValue` probably already marshals, but it should still get a look. The `MessageBox.Show` calls stay on the worker before each error-path close. Their timing relative to the close does not change. Because `Invoke` is synchronous, the worker returns only after the form has closed. A related constructor elsewhere calls `Invoke` before any handle exists, and it has to set the label directly instead.

The rename uses `Directory.Move` from `share\` to `sharePath + name`, and it throws if that target already exists from an interrupted run. Before moving, I'll delete that target with `FileHelper.delectDir`. Tests should check that a completed share leaves the dialog closed with `DialogResult.OK`, that each failure path still closes the dialog, and that a pre-existing folder with the target name no longer makes the share fail.